When the main play area switches to a layout other than the square grids (4, 9, 16, 25 and 36 frames), the recorded frame count is not updated. After switching to the single-frame, spanned or 7×7 and 8×8 layouts, CurrentStyleFrameNumber still reports whatever the previous layout had. Anything that relies on that count therefore works with the wrong number of frames. Every layout except None should set the count to the number of frames it actually shows, and the comments that describe the old behaviour should be corrected.

The setter for MainPlayFrameStyleType stores the new value and then switches on it to update CurrentStyleFrameNumber. Only B, F, H, J and K have cases, setting 4, 9, 16, 25 and 36. Every other value falls through to the empty default, so the count keeps its previous value. The comment above the switch says this outright, and the layout-building methods repeat it where they assign their style. The single-frame method assigns A and says A is not a case. The C, D, E and G methods say their style leaves the count unchanged. The L and M methods say they are not cases.

That is the cause of the stale count. Take one example: switch from a 16-frame grid to the single-frame layout, and CurrentStyleFrameNumber still says 16. Code that reads the count to iterate or place frames probably goes wrong after that. I have not checked every consumer, so that still needs a look. But a count that depends on the previous layout is plainly not what the property name promises.

The fix belongs in the setter. I will add cases for A, C, D, E, G, I, L and M next to the existing ones. One alternative is to have each layout method assign CurrentStyleFrameNumber itself before or after setting the style. That would duplicate logic the setter already owns for the square grids and split the mapping across two places. Another is to compute the count from MainGrid.Children after building. That couples the count to child-element bookkeeping, which may include non-frame elements. Keeping a single table in the setter also means any path that sets the style type, not just these builder methods, gets the right count.

The values come from how many frames each layout shows. A is one frame. C is 6, D is 7, E is 8, G is 13 and I is 20. L is the 7×7 grid the comment already describes, so 49, and M is the 8×8 grid, so 64. The spanned counts (C, D, E, G, I) should be checked against the loops in their builder methods: count the frames each one actually adds, because spanning can make that number easy to misread. I is not listed in the setter, and I have not looked at its builder's trailing comment. I should make sure it assigns MainPlayFrameStyleType.I the same way the others do.

None stays unhandled through default, so it still leaves the previous count. That is deliberate: None is not a layout with a frame count, and resetting to zero could break callers that expect a positive count. The comment above the switch will now say that every style except None sets the count. I will rewrite the per-method comments in A, C, D, E, G, L and M to state the value each one now produces, so they no longer contradict the code.

A test should set each style value on the view model and assert CurrentStyleFrameNumber: 1, 4, 6, 7, 8, 9, 13, 16, 20, 25, 36, 49 and 64 for A through M. It should also set a style such as H and then None, and check that the count stays at 16. It should run each builder method (where feasible without a live UI) and check that the count matches the number of frames added to MainGrid, which catches any mismatch in the spanned layouts.